The tests exercise the assembler, but nothing checks how assembled instruction code is drawn as a ladder diagram or how a ladder is compiled back into code. A regression in either direction would go unnoticed until someone opens or saves a project. I want coverage that fixes which cell each instruction lands in and what it holds, that a plain series rung (edge contacts, compare contacts, INV, a double-word move with an index register) converts back to byte-identical code, and that a rung the converter cannot turn back is reported with an error code and its row.

The existing tests assemble a single line through `Assemble`, then compare `MainData.prncode` and `MainData.CodeData` against expected text and bytes. The other half of the compiler is untested: `ConvertLadder.code_to_ladder` fills `EncodeData.LadderMemory` from `PLCCode`, and `ladder_to_code` reads a `LadderForm` and writes code into a buffer. Both run against state spread over `CPlcTask`, its `LadderWnd` and the `MainData` globals, so a test has to build that state by hand.

I'll add a helper that assembles several lines in order and appends each `CodeData` slice of `CodeLen` bytes into `task.EncodeData.PLCCode`, the way a program is laid out. It also gives the task a fresh `LadderForm` wired back through `plcTask`. It sets `MainData.EdDlgFlag` to 2 and points `MainData.FilePath` at a file in the temp directory. The converter probably consults these on its path, and a temp path keeps the tests from touching anything real. I'll build the converter with `new ConvertLadder(null)` and assign `PlcTask`, which avoids needing a window. A second helper runs `code_to_ladder`, asserts `ladderErrorfg` stays false, then copies `LadderMemory` into the form's `LdbMem`. That copy matters because `ladder_to_code` works from the form and not from the task. The helper then calls `ladder_to_code` with `LineEnd` and a buffer of `PLCSize` bytes.

For reading cells I'll use the layout the code implies: 105 bytes per row, 7 per column (so 15 columns), and four meaningful bytes starting one byte into the cell. I mask the low nibble of the first byte so the test pins the element kind (0x10, 0x30, 0x40, 0x80) and not whatever else shares that byte.

The decoding test places `LD X0`/`OUT Y1` and `LD X1`/`MOV K10 D100` and then `END`. It checks the contacts in column 0 and the coil in column 14. The MOV function cell goes in column 12, and I compare it against bytes 12 and 13 of `PLCCode` instead of hard-coding the opcode. Its two operands sit in columns 13 and 14. END is in row 2, column 14, holding 0x00 0xEA, and `LineEnd` comes out as 3. Pinning the right-aligned placement of outputs and operands is the point here, because that is where an off-by-one would hide.

The round-trip test uses the harder series elements: `LDP`, `ANI`, `AND=` with a constant, `INV`, and `DMOV K100000 D10V1`, which covers a 32-bit constant and an indexed operand. I compare the full output buffer with a clone of the whole `PLCCode` taken before conversion, so trailing bytes must match too. The return value must be 0.

For a parallel branch (`LD X0`, `OR X1`) I'll assert the return value 0xC50A, that `ErrInfo.inst_code` starts with "ERROR", and that `ErrInfo.row` is 1. This makes the test record how the converter reports a rung it does not turn back. I'm not claiming that behaviour is right. If OR support arrives later, this test is the one to revise. I need `System.IO` for `Path`. Because the tests share `MainData` statics, I should check whether the test collection runs in parallel. Running in parallel would make these flaky.